This is a readability cleanup in the chest window fitting code. Two local names mislead anyone reading it. In the patch that hides key binding labels, the child found by the name "binding" is held in a variable called `chip`. In `LateUpdate`, the `InventoryGui` instance is called `group`, which suggests a layout group rather than the inventory GUI. The variables should be named after what they hold, so the size and position logic is easier to follow and review. Behaviour must stay exactly the same: no change to sizing, growth, restoring, or label hiding.

The element loop looks up each element's child named "binding", reads its `TMP_Text` and disables that text if it is enabled. The child is stored in `chip`, a name that fits neither the lookup string nor the job. `LateUpdate` stores `InventoryGui.instance` in `group` and then uses it everywhere: in the `ChestCheckbox.Closing` check, the null and visibility guard, the panel-change check against `_panel`, the scrollbar and grid-root lookups, the `_slots` calculation from inventory height times `m_elementSpace`, and the window height that has `_grown` subtracted. Reading `group.m_containerGrid` makes it look as if some grouping object is involved when it is simply the inventory GUI.

The fix is a pure rename. `chip` becomes `binding`, matching the child's name. `group` becomes `gui`. I keep them as locals and do not cache the instance in a field or pull helpers out. Caching would add its own lifetime questions: the instance can be null or hidden, and the code calls `Grow(0.0f)` in those cases. That would turn a rename into a change in behaviour.

The thing to watch is completeness. Every use of `group` in `LateUpdate` has to change together, including the ones inside the long compound null check and the conditional that sets `_bar`. Missing one would either fail to compile or, if some other `group` symbol exists in scope, quietly bind to the wrong thing, so I'll check nothing else by that name is reachable. `binding` as a local should not clash with anything in that loop. The string literal "binding" stays as it is.

No test should detect any difference. If the project has checks on this, they should show the same results as before. With a chest open, the grid should grow by the same extra amount; the comments' example is 8 rows at 70 in a 500 window giving 62. It should restore to zero when the chest closes or the panel changes, do nothing while `Closing` holds, and the binding labels on the elements should still be disabled.